The std::string helpers mislabel which layer of the string they work on. The functions for the compressed allocator/value pair (storage construction and destruction, pair init and teardown, value and allocator accessors) take a StdStringBase pointer. The functions that really act on the base have to carry an "Alt" suffix to avoid a signature clash. This makes call sites misleading and the naming uneven. Each helper should take the pointer type of the layer it actually serves, and the same operation should have the same name on both layers. Behaviour must not change.

Today two groups of helpers do the same things: DestroyStringStorage, GetStringValue, GetStringValueConst, GetCharAllocator and GetCharAllocatorConst. One group takes StdStringBase* and is used with the pair. The other group takes StdStringPair* and needs an "Alt" suffix. DestroyStringPair, InitStringPair and ConstructStringStorage also take StdStringBase* even though their names say pair or storage. Every body is either empty or a plain cast of h to StdStringVal* or CharAllocator*. So the bug is in the types and names, not in what runs. Both structs are declared as 24-byte sequential types, so the mislabeling never showed up at runtime. The cost is that a reader cannot trust the parameter type.

The fix is to swap the types. The helpers that serve the pair take StdStringPair*. The former "Alt" helpers take StdStringBase* and drop the suffix, so each pair becomes an overload picked by pointer type. I could instead rename the first group with a suffix and leave the types alone. That would keep the wrong type on the pair helpers and only move the oddity somewhere else. Overloading on the real layer type is the cleaner option. C# does not implicitly convert between unrelated pointer types, so no call is ambiguous. A call compiles only if it passes exactly one of the two pointer types. I will also reorder the struct declarations and fix their comment to read "its pair and its base", so the type list matches the new labels.

The main follow-up is at the call sites. Any caller that passes a StdStringBase* to DestroyStringPair, InitStringPair or ConstructStringStorage will stop compiling. Each one needs the correct StdStringPair* pointer, probably through an explicit cast at the point where the pair is taken from the string. Every caller of a "...Alt" name must be renamed to the plain name. Calls that still pass StdStringBase* to GetStringValue or GetCharAllocator will now quietly bind to the other overload. The bodies are identical, so the result is the same, but I still need to check each such call and confirm it really means the base. I also need to search for the Alt names in other partial parts of Module1.

For tests, a successful build is most of the proof, since any mismatched pointer type fails to compile. Beyond that, a test should confirm that both overloads of GetStringValue and GetCharAllocator return the same address they are given. It should also confirm that StdString, StdStringPair and StdStringBase all stay 24 bytes in size. Finally, a string built, assigned through StdStringAssign and then destroyed should behave exactly as before.